The widget tests build their scaffolding by hand: an inactive scene object, a UI child whose transform has to be cast, a fake audio clip registered under a resource path, a tagged main camera placed at z -10, and the three BlockLayer prefabs. The spa and store tests repeat the same steps, each slightly differently. This boilerplate hides what each test is checking, and any fix to it must be made in several places. The widget tests should build these pieces from the scaffolding all test classes share. Every test must still set up and check exactly what it does now.

Today the Scene<T> helper in the widget tests calls Make and then SetActive(false) itself. The progress bar test casts Make(...).transform to RectTransform to get its lights. The logo test registers an AudioClip built with AudioClip.Create at 44100 × 5 samples. The eye test makes and tags its own Main Camera. The block layer test loops over BlockLayer, BlockLayer2 and BlockLayer3, registering each and marking only the first as the ad blocker. The spa tests write out the same camera, inactive-root and clip code. The base test class is the natural home for this, so I'm adding the builders there and calling them from here: Inactive, UI, Clip, MakeCamera and RegisterPrefabs. Keeping private copies in each test class would only move the duplication around.

I need to check that each swap keeps its setup the same. MakeCamera sets the tag and position before it adds the Camera, where the old code set the tag, added the Camera, and only then set the position. That order probably doesn't matter, since nothing reads the camera until the test runs. UI with its default active=true calls SetActive(true) on a freshly made object, which should change nothing. Clip takes a length in what look like seconds. I'll confirm that it creates a mono 44100 Hz clip, so that 5 still gives the same five-second voice the logo bounce timing depends on. RegisterPrefabs does more than the old loop. It also registers VIcons and an Item carrying a ToolIconButton. Neither has a BlockLayer, so the Shown() query over FindObjectsOfType<BlockLayer> should return the same names. The ad-blocker flag still goes only on "BlockLayer".

The tests already hold the behaviour in place: bar clamping and fill, logo bounce with voice, eye follow and return, and block-layer stacking order with the ad blocker showing once. All of them should pass unchanged after the switch. If any fails, the shared builder differs from the old inline code, and I'll fix the builder rather than the test.